The conflict-info iterator nested inside ControllerMapWithAxes is hard to maintain and cannot be fully used from managed code. Its field accessors (ElementIndex, CurrentElement, Owner, Count, Capacity, IsEnabled, ElementMapEnumerator) look up their fields through static pointers with long, meaningless names, so it is unclear which pointer belongs to which property. The type also cannot be wrapped around an existing native object the way other wrapper types can. I want each accessor's backing pointer to be clearly named after its property, and the iterator to be constructible from a native pointer. Behaviour must not change.

Right now each property on ConflictInfoIterator reads or writes its native field through a static field-info pointer with an unclear name, such as NativeFieldInfoPtr_OeWACqecIzZzOuSzwMVtyeqSZGYO for ElementIndex or NativeFieldInfoPtr_QjrQKccYXxLHEdAJrVUlFSTvMhPp for ElementMapEnumerator. The value-typed properties dereference the address from GetFieldAddress as an int or a bool. The reference-typed ones go through GetObjectField and SetObjectField. The mechanics are fine. The problem is that nobody can tell from a name which field a pointer stands for, and swapping two of them by mistake would make ElementIndex read Count, for example, without any compile error.

I'm renaming the pointers after the properties they serve: elementIndexFieldPtr, currentElementFieldPtr, ownerFieldPtr, countFieldPtr, capacityFieldPtr, isEnabledFieldPtr and elementMapEnumeratorFieldPtr. This follows the convention the ControllerMapEnumerator code already uses, with names like priorityFieldPtr and countFieldPtr. I'm keeping the access pattern of each accessor exactly as it is, so the only risk is naming. I could write wrapper helpers around GetFieldAddress, but that adds indirection without fixing the real issue, which is readability.

The renamed pointers have to exist under the new names. The static field declarations and the assignments in the static constructor, where each pointer is resolved with the native class pointer, need the same renames, or the code won't compile. The Priority and IsDone accessors sit next to these, and I still need to check that their pointers follow the same naming so the class stays consistent. The native name strings used to resolve the fields must stay as they are. Only the managed identifiers change, because the runtime lookup depends on those strings.

The second part is a public constructor taking an nint pointer that forwards to base(pointer). Without it, the interop object pool probably has no way to build a managed ConflictInfoIterator around a pointer that native code hands back, such as when a method returns one of these iterators. Other wrapper types follow this pattern, for example the MatchingCriteria constructor that takes a pointer. The static constructor stays responsible for registering the class pointer through GetIl2CppNestedType under ControllerMapWithAxes. That still requires the parent class pointer to be registered first. Adding an instance constructor does not change when the static constructor runs, because it runs before any instance is created.

Edge cases are mostly about getting the mapping right. IsEnabled must keep reading a bool, not an int. If it used an int-sized pointer by mistake, the read would pull in neighbouring bytes. The same care applies to Count and Capacity, which are easy to confuse. For the reference properties, CurrentElement, Owner and ElementMapEnumerator must keep going through SetObjectField so writes still pass the write barrier, as the existing comment on ElementMapEnumerator says. Any other code in the project that refers to the old pointer names directly also needs checking, though the pointers are probably private.

A test should construct a ConflictInfoIterator from a live native pointer and confirm that the wrapper is created without error. It should then write distinct values to ElementIndex, Count and Capacity, toggle IsEnabled, and read each one back to check they don't alias each other. It should also set CurrentElement and Owner to known objects and check that reading them returns the same instances. That pins down both the constructor and the pointer-to-property mapping.